The view models no longer build against the current shared types. The fuzzy-evaluation view model, the expert/testee selection handlers, the score dialog and the report export still use member names that the data, helper and window types no longer expose. The view models should use the current member names, and the key-building and weight-sum rules must behave exactly as before. The header texts for the result panes and the first-display weights table are no longer wanted and should go, so that these types stop carrying strings nothing needs.

In this view model, the digit-count setter refreshes the grid and then rebuilds the standard values by passing each row's `Survey` together with the full `FceOriData`. The readiness check sums `Weights` over `_currentWeightVectors` and compares against 1 with a 1e-6 tolerance. The item types now name those members `Text` and `Value`, so I switch to those names. The loop, the tolerance and the call order after the grid refresh all stay the same. The three header properties only wrap translation lookups. `WeightsText` also branches on the private `_isAhp` field, and nothing notifies it when `IsAhp` changes, so a bound header could go stale. I drop all three rather than patch that notification. I still need to check that no view binds to `FceResultLeftPaneHeader`, `FceResultRightPaneHeader` or `WeightsText`, or the headers would silently go blank.

I could add forwarding aliases such as a `Survey` property on the row type, but that leaves two names for one field and hides future drift. Renaming at the call sites is cleaner. The same applies in the other view models. `TextPair` members are read through `Name` and `Comment`, the grid row's editability through `IsObjectiveValue`, the testee id through `ID`, the style helpers through `ResetCustomCellStyles` and `InitCellStyles`, and the dispatcher through `AppWindowMain`.

The risky part is the key rules. The testee key must still fall back to the bare name when it starts with ':', and the expert or criterion key when it ends in "--". Both the `Id` and `Value` reads on `TextPair` now map to `Comment`, and I should confirm that this really is the same data in each place. Tests should cover three things. Weights summing to 1 within 1e-6 must count as ready. Changing the digit count must rebuild the standard values keyed by each row's text. An empty comment must still produce the bare-name keys.